Group header rows in the grid are always drawn shifted right by one indent step per grouping level, even when the grid is set not to indent groups. With indentation turned off, nested group headers should span the full cell width, matching the rest of the layout.

When a grouping row's header cell is painted, the code copies cellBounds into brs. It then always moves brs.X right by groupingLevel * GV.PX_GROUPINGINDENTWIDTH and shrinks brs.Width by the same amount before calling PaintGroupingRowHeader. That offset ignores the grid's GroupIndenting setting, which probably already exists on the grid. So a grid with indentation disabled still draws nested headers stepped inward, while whatever else honours the flag does not. The simplest fix is to apply the X and Width adjustment only when GV.GroupIndenting is true and otherwise pass the untouched cellBounds. I prefer that to zeroing the indent width constant, because PX_GROUPINGINDENTWIDTH may be used elsewhere.

At level 0 the result is the same either way. The isExpanded calculation and the header call itself stay as they are. Other paint paths, such as data rows or the expander glyph, may apply the same indent unconditionally and still need a look. A test should check that with GroupIndenting off, a nested header is painted with the full cell bounds. With it on, the bounds should be offset by level times the indent width, as before.